When a multi-station import has a station index with no matching entry in the station info, the whole import throws and nothing is loaded. That station's scans should still import without station info, and the problem should be logged so it can be traced.

Right now, for each station index, the code looks up stationInfo by position with ElementAt(stationIndex) and adds the result to StationIndexToStationInfoMap. The comment already says the Nth index must be the Nth entry. When the scan map has an index past the end of stationInfo, ElementAt throws and the import aborts. One sparse index, for example scans keyed 0 and 2 when only two station entries exist, therefore loses every station. I bounds-check the index against stationInfo.Count, rejecting negatives as well. Out of range, I log an error that names the station and skip only the info entry. StationIndexToScanFilePathsMap is still filled unconditionally, so the scans stay reachable. I keep the positional lookup and do not switch to a key lookup, because callers rely on the index meaning position.

Leaving the info map without an entry means any code that reads StationIndexToStationInfoMap for that index has to cope with a missing entry. That still needs a look. The test should import scans for index 2 with too few stations. It should then assert that GetScans(2) returns the scans and that GetStationInfo(2) gives a null StationId. Separately, malformed XML now propagates as XmlException, and the test asserts the previous station list survives.